When a bridge table is read, the sketch column holds a shape instead of text and needs special handling. The code looks for it under the heading "骨", but that column is now labeled "名称" (column 1). As a result, sketch cells are read as ordinary text or not read at all. Shape extraction for that column should work again.

Inside the row loop, for each column j the code pulls the BaseTxtArray and skips the column if it is empty. It then checks ComTable.ColNames[j]. If that matches the sketch column's name, it builds a Bound2d from the column edges xss[tTP[j]] and xss[tTP[j] + 1] and from the previous and current row lines, so it can collect the shape inside that box. The match is a literal "骨". Once the column definitions call that column "名称", the special branch never runs, and the sketch cell falls through to normal text handling.

The smallest fix is to compare against "名称" and update the comment so it says this is the sketch column at index 1. I could match on the index instead, but the code already keys off ColNames, so matching by name keeps it working if the column order changes. I still need to check that ComTable.ColNames really contains "名称" and no longer "骨", and whether any other place refers to "骨". A test should parse a table with a drawn sketch in that column and confirm the shape is picked up within the row bounds.